When the building upgrade popup is reopened, for example opening a house after a shop, it can show or use stale data from the previous building: old material items, a leftover next-level reference, or the previous upgrade coin cost. Each opening should start from clean state so the upgrade shown and charged matches the selected building.

The reset path hides the grid children and then branches by targetBuildingType into the per-type layout methods, such as ResetLayoutShop. The widget keeps fields across openings: materials, nextShopRef, nextHouseRef, nextAquarium, nextBeautyShop and upgradeCoin. Each layout method probably fills only the fields relevant to its own type. The house branch hides the coin row and never sets upgradeCoin, so a shop's coin cost from an earlier opening carries over. The other next references and the materials list can carry over the same way, and any code that checks which of them is non-null could pick the wrong one.

I will clear all of these right before the type branch: a new materials list, nulls for every next reference, and upgradeCoin set to 0. Doing it once in shared code is simpler than having every layout method clear the fields of the other types. I will also fix the house comment so it says upgradeCoin stays at 0. A test should open a shop and then a house and check that upgradeCoin is 0, the materials list is rebuilt, and nextShopRef is null.